The launcher has the version-check server and the patch CDN written straight into its code. Because of that, nothing can point the launch flow at a different server, such as a local one for tests or for a standalone run, short of editing the launcher itself. The goal is for the version check, the manifest fetch and the patch download to take their addresses from the app's settings, so a host can redirect them before the launch scene is built. There is a second problem: the Lua entry step looks up the Lua manager with an empty name, so the manager is not reliably found.

The update coroutines build their URLs from literal strings. The new-version check formats a GM address with the version, platform and channel. The version.manifest request and the patch zip download both put a CDN root in front of "/patch/{platform}/{channel}/v{version}/...". While those roots are literals, a test host or a local runner cannot serve the manifest and patches itself. I want each of these three call sites to read a static, writable setting on AppConst instead: GmUrl for the check, and PatchUrl for both the manifest and the patch file. The defaults keep today's addresses, so a normal build behaves exactly as it does now.

I make these static fields rather than consts because a host has to assign them at runtime, before LaunchScene.Build. AppConst is also where version and channel already live, so the addresses belong there too. I keep the format strings unchanged. That way a host only needs to mirror the same "update/version/patch/<platform>/<channel>/v<version>/" layout. The full-package URL used by WishDownload probably wants the same treatment; that code still needs a look.

Separately, the Lua entry calls GetManager<LuaManager>(string.Empty). The lookup should use the name "LuaManager", which is what callers elsewhere pass. Otherwise CallFunction("loadfile", "init") can run against a missing manager. A test should start from a published version manifest on a local server and run frames until init has written its log. It should then check that extraction finished, that version.txt holds the published version, and that the "LuaManager" lookup returns a working manager. A second test should show that the unzip marker skips re-extraction until the app version changes.